The `DeviceTypes` lookup enum gives several values more than one name. `Extension` and `VoiceExtension` are the same value, as are `ExtensionGroup` and `VoiceExtensionGroup`, and `AccountCodeGroup` and `AccountCodeGroups`. Callers use whichever name they like, so reading or searching the code is confusing, and turning a value into its name can give either spelling. We want each device type to have one name and every caller to use it, so the extra aliases can be dropped from the enum. The configuration data layer's device filter setup still uses the old names and needs to move over.

This class keeps two static pieces of device-type data. `mNonSecurityDeviceTypes` lists the types treated as outside security and holds only `DeviceTypes.Node`. `mDeviceFilterMap` maps DSYourSite config table names to a pair of a device type and an optional row filter. For example, `tblEnterpriseConfig_Node` maps to `Node` with `CheckIsNotHistoricalNode`, and `tblConfig_Extension` maps to `Extension` with `CheckFilterExtension`. Several of these device types are written with secondary names: `Node`, `ExtensionGroup`, `Extension` and `AccountCodeGroup`. The others (`AgentGroup`, `Agent`, `EmployeeGroup`, `Employee`, `QueueGroup`, `Queue`, `AccountCode`) already use their main names.

In the enum, `Extension`, `ExtensionGroup` and `AccountCodeGroup` are plain aliases that equal `VoiceExtension`, `VoiceExtensionGroup` and `AccountCodeGroups`. Once those alias members are removed, this file no longer compiles. The fix is to write the canonical names here. Because the aliases share the underlying values, the numbers stored in the map do not change. `Node` I will replace with `MediaServer`. The other transformers also map `tblEnterpriseConfig_Node` to `MediaServer`, so that is the name the rest of the code settles on for the node table. I still want to confirm that `Node` and `MediaServer` really have the same numeric value in the enum. If they do not, this is a behaviour change for both the non-security list and the node filter entry, not just a rename.

I could keep the aliases and mark them obsolete, so callers get warnings instead of build breaks. That would keep the two-names-per-value problem alive. For example, `Enum.GetName` or `ToString` on an aliased value can come back with either name, which matters wherever a device type is logged, serialized or compared as text. Removing the aliases and fixing each caller gives one spelling per value, so I will go that way.

There are a few edge cases. The map's keys are table names, not device types, so the rename cannot create duplicate keys here. The filter delegates stay exactly as they are, and so do the rows for the types that already used their main names. The row for `tblConfig_AccountCode` keeps `AccountCode`. Only the group table entry changes, to the plural `AccountCodeGroups`, which is the real enum member. Any code elsewhere that compares against `mNonSecurityDeviceTypes` or reads the pair's device type will get the same numeric value, as long as the `Node`/`MediaServer` check holds.

Other callers must change at the same time. The backup restorer and the enterprise transformation tables also move to `VoiceExtension`, `VoiceExtensionGroup`, `MediaServer` and the `Traffic`-prefixed route and DTMF names, and the enterprise tables also move to the `Traffic`-prefixed attendant names. The enum itself drops the alias blocks, including `VoiceAgent`, `Schedule`, `Sites`, `DN`, `ACD` and the others. Anything else in the solution that still uses a removed name will fail to build, and I will go through the rest of the solution to find those callers.

A test should check that `mDeviceFilterMap` maps `tblEnterpriseConfig_Node`, `tblConfig_Extension`, `tblConfig_ExtensionGroup` and `tblConfig_AccountCodeGroup` to `MediaServer`, `VoiceExtension`, `VoiceExtensionGroup` and `AccountCodeGroups`. It should also check that each of these keeps the same integer value the entry had before, and that the node and extension entries keep their filter delegates. A second check should confirm that `mNonSecurityDeviceTypes` contains `MediaServer`.